The launcher tests need coverage for how the boot plug-in is picked: the highest-versioned Core.Boot folder, and in development mode the first development class path entry that exists. Those tests must write a splash bitmap and read back the width of the splash shown. Today only the splash lookup test can do that, through helpers private to it. The other test classes need the same ability.

The splash lookup test has two private helpers. MakeSplash creates a folder and saves a blank Splash.bmp of a given width into it, using System.Drawing.Bitmap. ShownWidth calls Harness.Run with empty settings, asserts it returns 0 and that Harness.Splash is no longer visible, then returns the splash's client width. Because the splash's width is the easiest way to tell which folder the launcher used, the new boot plug-in tests want both helpers. They also have to pass settings, such as InDevelopmentMode and DevClassPath, which ShownWidth cannot accept. Copying the helpers into each class would duplicate the bitmap code and the check that the splash is down after the run. So I am moving them into Harness as public static MakeSplash and SplashWidth(Action<StartupParams>). The new helper keeps the same assertions and passes the settings on to Run.

In this class, each call becomes Harness.SplashWidth(parameters => { }) or Harness.MakeSplash. The System.Drawing using goes, because nothing here builds a Bitmap any more, and Harness takes that using instead. PluginFolder stays private to this class. The test should behave exactly as before: under de-CH it expects 240 for the built-in splash, then 320 from the plug-in folder, then 360 from the nl/de culture folder. The cleanup in the finally block is unchanged.